When a favourite is unpacked with LatestOnly set, reading stops partway through its stored messages. The remaining messages stay in the stream, so anything packed after the favourite is read from the wrong place. Unpacking should keep only the latest few messages but leave the reader positioned correctly for whatever follows.

Today UnPack reads the stored count into MessageCount and then loops over the messages. When LatestOnly is on and the index reaches MaxLatestCount, it breaks out of the loop. The comment even says that unread messages are not consumed. That is fine if the favourite is the last thing in the stream. Whenever more data follows, though, the next read lands at the start of a leftover RPCMessage and gets corrupted. I could try to skip the bytes without decoding, but the messages have no length prefix I can rely on. Reading each extra message with ReadObjectEx and discarding it is the straightforward fix. It costs some decoding, but it keeps the stream aligned. MessageCount stays at the full count so that "more" is still right. I also need to reword the comments and the MaxLatestCount summary so they say that messages are skipped, not that reading stops.

A test should pack a favourite with more messages than the limit, for example seven, and then write a value such as a long after it. It should unpack with LatestOnly set and check three things: the kept messages are the expected latest ones, MessageCount is the full total, and the trailing value reads back intact. It must reset LatestOnly afterwards so other tests are not affected.